When a device's firmware image is read, only its link and one overall firmware version are kept. The image's per-location parts are lost: for each location, the OS and boot firmware the device runs and what is available for upload. The update manager needs these to fill in device firmware content.

Today the image type in the LAPFramework namespace holds only `href` and a single `Firmware` of type `FirmwareVersion`. Anything finer-grained in the payload is dropped when it is mapped. `LeapDeviceUpdateManager.SetDeviceFirmwareContent` and the device model views' firmware content need the split by location, and there is nothing to read it from. I will add a list of contents, one per location, rather than fixed OS and boot properties on the image itself. A device can report several locations, and a string `Type` keeps any location the code does not know about yet. Each location carries an OS and a Boot entry. Each entry pairs the running `FirmwareVersion` with the one available for upload, reusing the existing version type.

The edge cases are absent data. `Contents` may be null when the payload has no parts, and `OS`, `Boot` or `AvailableForUpload` may each be null. The update manager has to tolerate that rather than assume they are there. I still need to check that the serializer matches these PascalCase names to the wire names, as it presumably does for `Firmware`. A test should map a payload with two locations and check each type, running version and upload version. It should also confirm that a payload without contents still maps, with `Contents` null.